Several places in the event-log and device-description code use bare numbers where named values already exist. Product IDs are written as casts of 58081 and 58082, and record type IDs are written as 0, 1, 2, 3 and 6. Readers cannot tell which device or which kind of record each branch handles. If an enum value ever moves, these spots silently drift out of step. Please make these branches refer to the existing named product and record-type values, so the intent is readable and stays tied to one definition. Behaviour must not change.

In the device-name builder, the switch on the product ID falls through from Device.PID.ENIP2M to two cases written as (Device.PID)58081 and (Device.PID)58082. A comment says these share the ENIP2M layout. Further down, the record decoder maps the low five bits of a word to rec[recIndex].ID. Indices below 8 get 1, indices below 16 get 2, indices below 22 get 3, and everything else gets 2 with reserv set to 128. The display code checks rec[i].ID against 6 for diagnostic events and against 0 for report-control-block rows. All of these are magic numbers standing in for members of Device.PID and DIO.TDIOID that the project already defines.

I am replacing each literal with its named member. The product cases become Device.PID.SFP and Device.PID.Monster. The record IDs become idTU, idTS, idSetpoint, idDiagnostic and idNone, cast to int because rec[].ID is an int field. I considered changing the field's type to the enum, but that would touch every reader and writer of these records. This task is only about naming.

The main risk is a mismatch between an enum value and the number it replaces. Before relying on this, I still need to confirm three things. SFP must equal 58081 and Monster must equal 58082. idNone, idTU, idTS and idSetpoint must be 0, 1, 2 and 3. idDiagnostic must be 6. If any differs, the change would quietly alter which rows are decoded or labelled. The existing comments that mention "ID 6" and "ID 0" can stay as explanations. A useful test would decode words with indices 0, 7, 8, 15, 16, 21 and 22, and check the resulting ID and reserv values against what the current numbers produce. It would also check that a diagnostic record and an ID-0 record still render as before.